The chart drawing code in the DralaTix graph control no longer builds. It still tests the x-axis base, the chart style and the temperature unit through older type names, but the rest of the control now uses the shared chart enumerations. The result is that the time-base label and cursor logic, the measuring-panel totals and the temperature readouts cannot compile. These checks should use the same names as the other graph files, so the project builds again. What each branch draws should not change: labels, clamping, accumulation, the zone panel and the °C suffix all stay as they are.

This file decides most of its drawing through three kinds of checks. The first is whether `ChartXBase` equals the time base. It guards the label drawing, the end-index clamping over `GFile.Data.Count` and `GFile2.Data.Count`, the mouse-up accumulation, and how `point` and `point2` are fetched for each index. The second is `Style`, which picks the label path and decides whether the limit-line zone panel appears. The third is `ALMERO.MainForm.DevInfos.CorF`, which picks the Celsius branch for the temperature totals and the " ˚C" suffix. Right now these checks use `ChartType.time`, `STYLE.Normal` and `ALMERO.BaseInfo.DegType.C`. The other graph files now compare against `XBase.Time` and `ChartStyles.Bar`, and the shared enum file declares `XBase` as Time/Distance and `ChartStyles` as Line/Bar. Because of that, this file is the odd one out and stops the build.

The fix is to bring every comparison in line with those shared enums rather than defining aliases for the old names. Keeping `ChartType` or `STYLE` alive next to `XBase` and `ChartStyles` would leave two enums describing one field. The `ChartXBase` field is typed as `XBase` in the control's declarations, so a comparison against any other enum would not type-check anyway. For the style, I match the sibling file that sets up the scroll range. It pairs the time base with `Style == ChartStyles.Bar`, so this file's former `STYLE.Normal` checks become `ChartStyles.Bar`. That goes for both the equality in the label path and the inequality in the zone-panel condition. The comment above the zone panel still says "not Normal". It is worth a look so it does not mislead the next reader, but the condition itself is what matters for the build.

The temperature comparison moves to `ALMERO.BaseInfo.Tempature.C`. That spelling is unusual. I still need to confirm that `BaseInfo` really exposes an enum by that name with a `C` member, and that `CorF` is declared with that type. If not, the four Celsius checks here will fail just as the old ones did. Those four checks are in the ride 1 and ride 2 temperature branches and the two suffix builders, and all of them should change together so the unit handling stays consistent.

Edge cases are mostly about leaving behaviour alone. The label path still relies on a null selection throwing to skip the `PointTime` update. Clamping still applies only when ride 2 is visible and longer. Ride 2 is still read only while `File2Visable` is set and `i < file2Points`. None of that logic changes, only the names it compares against. I also need to search the rest of the project for any remaining uses of the old enum names, since other files are changing at the same time.

A test should first pin down that the project compiles. After that, with a time-base chart and two rides of different lengths, it should check that the shorter ride stops at its own count. It should check that the accumulated totals appear only after a mouse-up pass. It should check that a Celsius device shows the " ˚C" suffix and that the zone panel's visibility follows `H_Line_Enable` and the style as before.